The placeholder camera used when no real camera is present crashes instead of failing gracefully. Asking it for a snapshot, or starting its preview, throws while building the empty placeholder image. It should return the ERROR result as intended and give callers a usable placeholder bitmap, so screens without a camera keep working.

Right now `GetSnapshot` builds `new Bitmap(0, 0)` before returning `CameraSdkResult.ERROR`. The preview path does the same when it raises `PreviewBitmapEventHander`. System.Drawing rejects a zero width or height with an argument exception. So both paths throw before they can return ERROR, and subscribers never receive the one clearing bitmap the comment promises. The smallest valid bitmap is 1x1, so I use that in both places. I rejected returning null from `GetSnapshot` and skipping the event. The comments say callers depend on getting a non-null image object and exactly one empty frame, so both must stay.

`GetPreviewWidth` still returns 0, and that is right: it reports that no preview exists. But its comment says it matches the 0x0 bitmaps, which will no longer be true, so I reword it. The height getter probably has a similar comment and needs a look. A test should call `GetSnapshot` and check that it returns ERROR without throwing and hands back a non-null 1x1 bitmap. It should also check that a preview subscriber receives exactly one bitmap.